The client code has confusing spots that make it hard to maintain: misspelled names in the Windows version check, a misspelled whitelist-clearing call, and a flag assigned twice in a row. Please tidy these so the code reads clearly, without changing behaviour.

The startup code decides whether we are on Windows 7 (6.1) or later using locals named Frist and second. The check sets isHeighVersion to false when the major version is below 6, or when it is 6 and the minor version is below 1. Renaming them to major and minor makes that condition readable at a glance, and the comparison itself stays exactly as it is. In the window-size check, iswindow is set to false and then immediately to true. The first assignment is dead, so I drop it and the result is unchanged. The logo hover handlers in the other file are getting the same kind of cleanup, with their single-use BitmapImage locals inlined.

The whitelist call sw.remoreWhiteList is a typo for "remove". Renaming the call site alone would break the build, so the method on whatever type sw is has to be renamed too. Any other callers of it still need a look. The call stays inside the isHeighVersion guard, because sw is null on older systems. A test should pin down the version boundary: 6.0 gives false, 6.1 gives true, and 5.x gives false. It should also check that iswindow still ends up true when the rectangle is large enough.